The Amap services binding declares its listener interfaces as partial, for example the bus line search listener IOnBusLineSearch, and some event-args classes are declared partial too. These are meant to be complete, closed definitions, not types spread across files. Declare them as ordinary, non-partial types so the public surface is plain and self-contained, with their members unchanged.

Right now IOnBusLineSearch is declared as a public partial interface deriving from IJavaObject, IDisposable and IJavaPeerable, with an empty body. It carries a Register attribute naming the Java type and the IOnBusLineSearchInvoker. Sibling listener interfaces are declared the same partial way, including IOnBusStationSearch, IInputtips, IOnDistrictHahSearch, IOnGeocodeSearchListener and the route-search listeners. So are event-args classes such as TruckRouteSearchEventArgs and BusRouteSearchedEventArgs. I drop the partial modifier and keep the attribute, base list and members exactly as they are.

Before I do this, I need to search the whole project for any other partial declaration of these types. If one exists, removing the modifier turns it into a duplicate type and the build breaks. In that case those members have to move into the single declaration. The odd name IOnDistrictHahSearch stays as it is. A build that compiles is the main check. A test should confirm the Register names and the invoker references still resolve.